When an additive app scene finishes loading, the lookup for its AdditiveAppSceneRoot searches every loaded scene. If another loaded scene already has one, the wrong root can be picked, or a missing root goes unnoticed. The lookup should find the root belonging to the newly loaded scene only.

Right now, after awaiting LoadSceneAsync with LoadSceneMode.Additive, the coroutine calls GameObject.FindObjectOfType<AdditiveAppSceneRoot>(). That searches every loaded scene, so with scenes loaded additively it can return a root from a scene that is already open instead of one from nextScene. Which instance it returns is not defined. It can also mask a misconfigured nextScene, because the "does not contain an AdditiveAppSceneRoot" exception never fires while some other scene supplies a root.

I'll get the scene with SceneManager.GetSceneByName(nextScene), walk its GetRootGameObjects(), call GetComponentInChildren on each, and stop at the first hit. The null check and the exception then cover this scene alone. GetComponentInChildren skips inactive objects by default, the same as FindObjectOfType, so that stays as it is. GetSceneByName matches by name, so if nextScene is a path or two loaded scenes share a name, it is worth checking which scene gets returned. A test should load an additive scene while another scene with a root is already open and assert that the root found belongs to the new scene. A second test should check that a scene without a root throws.